The "browse for a sound file" dialog builds its filter by gluing the localized "Windows sound files" and "All files" texts to hard-coded patterns. That leaves translators no control over the whole filter text, and the dialog breaks if a resource string already carries its patterns. The whole filter should come from one localized resource. Separately, the refused geolocation state is now called Forbidden, so the preferences code and its comments must use that name.

Today the browse handler sets `dlg.Filter` to `PC.WindowsSoundFiles + " (*.wav)|*.wav|" + PC.AllFiles + " (*.*)|*.*"`. The display text and the pipe-separated patterns live in two places: the resource holds the label, and the code holds the syntax. If the `WindowsSoundFiles` resource already holds the full filter, which the new test expects ("Windows Sound File (.wav)|*.wav|All Files (*.*)|*.*"), then concatenating more to it gives an odd number of pipe-separated parts, and the dialog probably rejects it. I will assign the resource directly. I could keep the concatenation and trim the resource back to a bare label, but then a translation could never adjust the pattern part or the order of the entries. The notification project's own dialog does the same concatenation against `pc_notification.Properties.Resources`, so it gets the same change. `PC.AllFiles` is probably unused after this; whether to drop it needs a look.

On geolocation, the `GeolocationPermission` member that means refused is now `Forbidden`. In `setPreferences`, a false value for `EXTERNAL_GEOLOCATION_PERMISSION` now maps to `Forbidden` instead of `Denied`. The doc comment on `AllowGeolocation` and the comment in `getGeolocationPermissionOnly` need the new name too. Behaviour stays the same: the page can still set only Allowed or the refused state, and Unknown still reports false. Other uses of the old name across the project still need a search.

Tests should pin the exact resource string for `WindowsSoundFiles` so the filter stays a valid pair list. They should also check that localization lookups still return text for known keys and null for unknown keys.